For a type-1 section, the dimensions read back from the ring vertex list come out wrong. The void radius and its height above the bottom edge are taken from the wrong vertices, the top flat width comes out as only half of itself, and the top maximum width is short by one slope. Parameters recovered from a section should match the ones it was built from, so that round-trips and displayed sizes are correct.

The comment describes the order GetRingList writes ring 0: pt7 through pt11 at indices 0–4, then pt1 through pt6 at 5–10, with the void's points appended after index 10. That puts the void's top point at list[11] and its bottom point six vertices on at list[17]. The code reads list[10] and list[16] instead, and list[10] is pt6 on the outer ring. So _x5 (the radius) and _y5 (the void bottom's height above pt1) are off by one vertex. I'll shift both to 11 and 17 and fix the comment to match. _x2 is computed as list[0].x − list[1].x, which is pt7 − pt8. Since pt7 is the top centre, that is only half the top width. The full flat top runs from pt8 to pt6, so _x2 should be list[10].x − list[1].x.

The same off-by-one shows up in the geometry step. topMaxWidth is meant to span the outermost top corners and equal _x2 + 2·_x3, but it uses pt5 − pt8. Since _x3 is pt8 − pt9, the outer corner on that side is pt9, so I'll use pt5 − pt9 and correct the comment to say pt5 and pt9. This only changes which indices are read; the ring layout itself stays the same. A test should build a default type-1 section, read it back, and check that _x2, _x5 and _y5 equal the inputs. It should also check that topMaxWidth is 1.4 with the defaults and equals _x2 + 2·_x3.